The local update status endpoint's shape doesn't match what clients expect. `staged` is only a bare boolean, so it doesn't say which version is staged. The install-now readiness fields also use different names from the rest of the contract. Align the response so the UI can show the staged target version and whether install-now is available.

Right now the update status handler returns `staged = readiness.Staged`, which is a plain boolean. Its `installNow` block exposes `ready`, `blockCode`, `blockMessage` and `loopbackPort`. A consumer that wants to show "version X is staged" has to dig into `installNow.targetVersion` or `stagedRelease`. The field names also probably differ from what the front end reads. I'll make `staged` an object carrying `targetVersion` and `mandatory` when something is staged, and null otherwise. In `installNow` I'll rename `ready` to `available`, `blockCode` to `code`, `blockMessage` to `reason` and `loopbackPort` to `healthPort`. I'm renaming rather than returning both sets of names because duplicated keys would blur the contract. Any client still reading the old names probably needs a look.

The staging test in CloudJobsTests needs updating to match. After a successful download of 9.9.9, it should assert that `staged.targetVersion` is "9.9.9" and that `installNow.available` is true. The existing check that install-now returns Accepted and writes its log stays. A null `staged` when nothing is staged is the edge case to keep in mind for callers.